Stepping back from the output-directory page and forward again duplicates every file picked in the content tree, so the built package lists files twice. The API key check also lets any non-empty text through. Re-visiting pages must keep the package content stable, and malformed keys must be refused.

Right now, leaving the content page (_Page5) appends the tree's files to _package.Content and _package.Lib on every pass and never clears them, so Back then Next repeats each entry. Clearing both lists outright is the obvious fix, but that would also drop files that came from a loaded template. So before re-adding, I remove only the entries that are not in a separate list of template files, which the template loader still needs to fill. For the key, the check only compares _page6ApiKeyTextBox with the empty string. I switch to Guid.TryParse so anything that is not a GUID is refused.

In the tests, the start-page key becomes "8a1f4c3e" instead of an empty string. That probably pins down that non-empty but malformed text is still refused. After the page-6 error, a Back and Next round trip must leave exactly one item in Content.